In the conversion code, several names say something different from what the value holds. The SwFrom attribute stores its relation/dimension type code in a field named `tn`. Elsewhere, a flag that is true for driving dimensions is called `isDriven`, and a clockwise test is called `ccw`. Rename them to match their meaning, with no change in behaviour, so readers are not misled.

In SwFromAttribute the optional type code is kept in a private readonly `int? tn`. The `Discriminator` property exposes it, and the two constructors set it to null or to the given discriminator. The doc comment already calls it a discriminator used by FromSw to choose between several converters per COM type, so the name `tn` explains nothing. I'll rename the field to `_discriminator` and leave the property and both constructors' behaviour unchanged. Renaming only the backing field seems better than dropping it for an auto-property, because that keeps the edit small and the public surface identical.

The same sweep fixes names nearby. `isDriven` is true exactly when DrivenState equals swDimensionDriving, so it becomes `isDriving`. `ccw` is true for ROTATION_DIR_CW, so it becomes `isClockwise`. The tuple fields `info.info`, `Entity1`/`Item1`/`Item2`, and `swBlue` get names that say what they hold. Callers using `Item1`/`Item2` can switch to `Source`/`Copies`. Existing tests should still pass unchanged; I'd check that converters with and without discriminators still resolve the same way.